The factory lookups break on ordinary input and on failed replies. A search keyword containing characters like &, = or spaces is sent raw in the query string, so the service receives a different query than the user typed. The response check only bails out when data is null and result is not 1 at once. So a failed call with data still gets deserialized, and a null data with result 1 throws. Searches should send the keyword intact, and any unsuccessful or empty reply should give the empty result.

The paged factory query builds its URL with string.Format and drops keyWorld straight in. An & or = in the keyword therefore splits or reshapes the query. I'll pass the keyword through Uri.EscapeDataString so it arrives as one value. A null keyword must not throw, so I'll substitute an empty string first. The token stays formatted as it is today. I'm only changing how the keyword travels.

The bigger problem is the guard "data == null && result != 1", which shows up in this method and in two single-item lookups further down. It only short-circuits when both conditions hold. A reply with result other than 1 but some data goes on to be deserialized as if it had succeeded. A reply with null data and result 1 reaches data.ToString() and lands in the catch, which returns null only by accident. Switching to || makes either signal alone return the empty list, or null for the single-item methods. I prefer that over adding separate null checks around each deserialize call, because it keeps one clear early exit. The same && guard and raw keyword probably exist in the other BLL classes that call these paged endpoints, so those need a look as well.

Tests should cover these cases:
- A keyword containing & and = is escaped in the URL.
- A null keyword produces an empty keyWord value.
- Null data with result 1 returns the empty result without going through the exception path.
- Non-null data with a failing result also returns the empty result.